Serializing the keyboard plugin's communication settings more than once into the same root element leaves duplicate child elements under CommunicationSettings, such as a second PortName. Deserialize reads only the first of each, so a re-save silently keeps stale values. Each save should leave exactly one current copy of every setting.

Serialize looks up an existing CommunicationSettings node under rootElement and creates one only if it is missing. After that it always appends fresh children, starting with PortName. When the node already exists from an earlier call, the old children stay in place and the new ones come after them. Deserialize picks the first match, so it returns the old value rather than the one just written. The comment above the method even describes this.

I'll keep reusing the existing node, so its position under the root stays the same. Before appending anything, I'll clear it with RemoveAll. That drops the old children, and any attributes too, which is fine because the method writes everything it needs. The other communication-settings class that writes PortNumber has the same pattern and needs the same fix, and its doc comment should be updated. A test should serialize twice with different values into one root. It should check that there is only one element of each kind, and that deserializing returns the second value.